Several backend test classes each carry their own copy of the same admin sign-in steps (login page view model, or account client plus 2FA code). The sign-in flows should live in one shared place on the base test class, so tests stay short and all sign in the same way.

ComplianceJobsTests.InitializeAsync signs in by hand today. It renders LoginPage, sets the admin email and runs PerformLogin, sets the password and runs it again, accepts the creditor terms, reads the 2FA code from Sent and runs FinishTwoFA. AdminJobsTests has a private SignInAsAdmin with the same steps plus a check that the URI ends in "/admin/search". PartnersJobsTests, HardshipPlanJobsTests and LettersOfAuthorityJobsTests each repeat the account-client flow. Only the base SignIn exists to share, and it is fixed to the customer.

I'm moving SignInAsAdmin, with its URI check, up into BackendTests. SignIn gets email and password parameters that default to the customer. It builds the code pattern with Regex.Escape instead of the local Replace(".") trick. This compliance test keeps the view-model flow, not the client one, because it exercises the real login page the way an admin uses it. It also gains the "/admin/search" check, so it should still pass before AdminAssumeUser runs. The customer SignIn callers should produce the same pattern as before.